The main form still builds its card security, file commands and card properties panels from the CustomControls namespace. Those panel classes now belong in the widget's main namespace, next to the card command dialogs. The form has to reference them there so the tool compiles and shows these panels again.

Today the designer-generated InitializeComponent creates PanelCardSecurity, PanelFileCommands and PanelCardProperties with types fully qualified under Acos3ContactlessCardToolWidget.CustomControls. Those three panel classes are moving into the root Acos3ContactlessCardToolWidget namespace, where the new command dialogs and CCardCommands live, so the old qualified names will no longer resolve. PanelAccountCommands keeps its CustomControls qualification, and I still need to confirm that its class really stays there.

I am rewriting the qualified type names in place rather than adding a using directive or an alias. The designer always emits fully qualified names, so matching that style keeps the file stable when the designer regenerates it. The field declarations for these three panels, probably near the bottom of the same designer file, need the same type change, or assignment will fail to compile. I should also check that no other code refers to the old CustomControls names for these panels. The check is that the project builds, that the form opens cleanly in the designer, and that all four panels appear and respond at runtime.